Preserve and Restore on the HVCE route configurator share the preset object with the caller. Any later change to the configurator alters the snapshot the caller saved, and the reverse also happens. Both calls should deal in independent copies, so a saved state stays fixed once taken.

Right now Preserve returns the `preset` field itself, and its doc comment says so: the live preset, not a copy. Restore stores whatever object it is given, or a new default `HvceRouteConfiguration` when the argument is null. This aliasing breaks the usual preserve/modify/restore pattern. The caller keeps a reference, the configurator's setters then change that same object, and restoring later brings back the modified state, not the snapshot. Going the other way, a caller that edits an object after passing it to Restore also changes the configurator.

I am fixing it at the configurator boundary by copying in both directions with the `HvceRouteConfiguration` copy constructor, which I expect to exist because the sibling configurations use the same pattern. I am not asking callers to clone, because that leaves every call site open to the same mistake. Restore with null keeps storing a fresh default. How deep the copy goes depends on the copy constructor, so I still need to check it for nested mutable members. The Hvcu, Uhvu, Cma, thermometer, drain and gate-charge configurators get the same treatment. I am also updating the doc comment.

A test should call Preserve, change a setting on the configurator, and check that the preserved object did not change. A second test should change an object after passing it to Restore and check that the configurator is unaffected.